The print and export form code is hard to follow because several shared members have short, opaque names. Two helpers are used everywhere: one records error messages during output and one writes them out at the end. There is also a field holding a text box's value before edit, a field holding the output heading, and several grid style keys. Reviewers cannot tell what these do without tracing their declarations. I want them renamed to descriptive names across every form that uses them, with no change in behaviour, so the error handling and grid styling become readable.

In this file the two output routines follow the same pattern. Each row is wrapped in a try/catch. A failure builds a message from a kk lookup, the row number, ex.Message and ex.StackTrace, then passes it to wi. An outer catch does the same and also shows a MessageBox. After the try, xcv is called once. The report error handler also calls wi and then xcv. So wi appends to an error log and xcv flushes it. Nothing in the names says so, and that is the whole problem. The same two calls appear in the other export form, so they are probably members of a shared base class or partial class.

The other opaque members follow the same pattern. rbe is set on GotFocus from the TextBox text. On validation it is cleared, or put back into obj.Text when the date check in EtcFunction.a fails. So it holds the text before edit. rcc is joined into the ShowNotice message here, and in another form it is the first line written to the export text, so it is an output title. raq and ras are keys into obj.Styles, chosen in OwnerDrawCell-style handlers when the kk.aeio() column is not empty. rby holds section titles, and rav/raw track the last focused button.

I will rename rather than wrap or alias. An alias would leave two names for one thing, and the old names would keep spreading. The new names are AppendErrorLog, FlushErrorLog, textBeforeEdit, outputTitle, CaptionEndMonth and fixedText. In the sibling forms I also rename the style keys to their StyleXxx names and OutputStartFormat, plus sectionTitles, focusedButton, modeButton and currentPairColor. The style key names should match the style each key really registers. So where a key is created, I still need to check its declaration and what it adds to Styles, and not trust the current use alone. That is probably in a designer or base file.

Nothing in the logic moves. The order stays the same: the message is appended, then the MessageBox is shown, then the flush runs after the try block. Pstream.Write(kk.ypq()) still runs after each row's catch. The kk lookups and Conversions calls are left alone. The strは local in the report handler keeps its name. It is outside the scope here, and touching it adds noise.

One edge case is easy to miss. A member with the same short name could exist in a different class, and a blind text replace would rename the wrong one. So I rename each symbol at its declaration and let the compiler find every use. That covers the forms whose changes I expect but have not opened yet. Another risk is a rename that clashes with an existing member or local, for example a local named focusedButton. That would shadow the field without any error, so I need to check for clashes. Any reflection or designer-serialized references by string would also need a look, though private fields like these probably have none.

For testing, the main check is that the build succeeds with no remaining references to the old names. The behaviour worth pinning down is the error path. A row whose write throws should still add an entry with its row number, and the log should still be flushed once at the end of each output routine. A bad date in the date text boxes should still restore the text from before the edit and set focus back.